When saving a plan, the handler host looks up the plan type's "Id" property by reflection twice: once to read the plan's id, and again for every stored plan it compares against. That repeated lookup is wasteful and duplicates logic. The lookup should happen once per save, with behaviour unchanged.

Right now the save routine calls planType.GetProperty("Id") to get planId, and then calls it again inside the Where lambda that filters the stored plans to remove the old entry. So the reflection lookup runs once for each element of plans. It's the same type every time, so each call returns the same PropertyInfo. I'll keep the PropertyInfo from the first call in a local and use it both for planId and for the comparison in the lambda. Caching it in a static dictionary keyed by type would also work, but that adds state for very little gain, because a local already covers the per-plan loop.

The lambda captures the local, and that's fine because the Where is materialised right away with ToList. If the type has no Id property, the code fails exactly as before, with a null reference on the first GetValue. PropertyInfo lives in System.Reflection, so I need to check that the using directive is there. A test should save a plan whose id matches an existing entry and confirm the old entry is replaced, not duplicated.